Several job tests check the same thing: when a dialog's backing service can't reach the server, showing the dialog gives an error toast and leaves no window open. Each test repeats the full setup to do this. It creates a bUnit context in loose JS mode, registers the JS interop, swaps in the unreachable service, falls back to the signed-in services, renders the dialog host, shows the dialog, then waits for the toast. The copies are starting to drift apart. Each test should state only the dialog, the service to replace and how to show the dialog, and the shared steps should live in one place.

Today each of these tests builds its own BunitContext and sets JSInterop.Mode to Loose. It registers CommonsJsInterop as ICommonsJsInterop and then registers a factory that builds the service over StandInServer.Unreachable. It adds the signed-in provider as the fallback and renders DialogHost<TDialog>. Inside InvokeAsync it calls Show on DialogHost<TDialog>.Dialog. It then awaits StandInServer.ToastShownAsync, invokes once more so the render settles, and asserts on the toast type and on the ".k-window" elements. Only three things change from test to test: the dialog type, the service type with its factory, and the Show call. One BandShiftDemandRuleEditDialog test has already drifted. It renders the dialog directly and calls dialog.Instance.Show instead of going through DialogHost.

I'll put a generic helper on StandInServer next to ToastShownAsync. It takes the service provider, a Func<TService> for the unreachable service, and an Action<TDialog> that shows the dialog. It returns the toast's message type and the count of open windows. Returning plain values rather than the rendered page keeps the BunitContext disposed inside the helper, and the callers don't need bUnit types at all. The TService : class constraint lets AddScoped infer the service type from the factory, and TDialog : IComponent fits DialogHost. The helper always renders through DialogHost, so the BandShift test moves onto that path too. I need to check that this dialog works when hosted.

The callers change their assertions from Assert.Empty on the window list to Assert.Equal(0, openWindows). The pinned behaviour stays the same: an Error toast, and no window left open. The helper still relies on ToastShownAsync's bounded wait for the toast.